Tests that need a fixed game configuration currently change the settings object in memory after it has been loaded. That skips the real download path, so they check something the game never sees. They should set up settings the way a real download delivers them, so the tests stay faithful to production behaviour.

Right now the bonus spin test fetches the SpillzGameSettings instance from SpillzGameSettingsManager and filters powerUpInfos down to the "lid" entry with Array.FindAll. That edits the deserialized object directly, so parsing and the received-settings event never run. Any handling the game does when settings arrive is bypassed, and the test can pass even when the downloaded form would behave differently. The extra balls test has the same problem. I'll give JobTest a helper that reads the shipped SpillzSettings.json as a JsonObject, lets the test change it, and hands the string to S3Manager.SendReceivedGameSettingsEvent.

In this test I'll replace powerUpInfos with a one-element JsonArray that holds a DeepClone of the first entry. The clone is needed because a node can't have two parents. Selecting by index instead of by name relies on the lid being first in the JSON, so the comment needs to say that. Afterwards the System import is unused and can go, and System.Text.Json.Nodes has to be added. The assertions stay as they are: the spin appears on the second endless play and applies the lid.